In the marked-dowel handling for the X axis, the local list that holds a plain copy of the marked points is called `dergeist`. The name says nothing about what the list holds, so anyone reading the column-unlocking logic has to trace it back to find out. Give it a descriptive name that says it is a copy of the points. Behaviour must not change at all. This is purely about making the code readable for the next maintainer.

Inside the branch that runs when the largest key of `groupedX` differs from the largest key of `sortedX`, the code copies every point from `MakierteDuebelX_Achse` into a new list. It then walks `groupedX` by index. While that list holds more than one point, it compares each group key to the smallest and largest X in the copy, each time found by ordering on X. When they match, it makes the matching entries in `textfeld2DCollectionIDX` editable. The copy's name, `dergeist`, is unclear and does not describe the list. I'm renaming it to `punkteKopie` ("copy of the points"), which fits the German naming used elsewhere, such as `MakierteDuebelX_Achse`.

I'm doing a rename only and leaving the logic alone. I could collapse the foreach into a constructor copy, or compute the min and max once instead of sorting on every iteration. Those would be separate changes with their own risk, and they don't belong in a readability fix. The rename has to cover the declaration, the Add inside the foreach, the `Count > 1` guard, the two OrderBy comparisons, and the nearby comment that names the variable. The variable is local to this block, so nothing else should need to change. A quick search for any leftover `dergeist` is still worth doing. No new test is needed. The existing behaviour around unlocking the outer columns should stay identical, and the project should compile.